When the binding layer gives only a name, or only a birth date, identity verification only checks that some candidate matches. Candidates that fail the check are kept for the rest of the verification, so later steps can pick or judge a person who did not match. Later verdicts should consider only the candidates that actually match the given name or date.

In the branch for a name without a valid date (and nameCmp true), the code checks cands.Any with NameMatches and returns a Mismatch if none match. Otherwise it sets a fallback note and carries on with the full cands list. The date-only branch does the same with BirthDate == bDob. So a partial key works as a gate but does not narrow the list. Any later logic that counts or picks from cands, probably ambiguity or uniqueness checks, still sees people who failed the key. I reassign cands to the filtered list in both branches and test Count == 0 for the existing Mismatch returns, with the message texts left as they are.

When the scripts differ (nameCmp false), the name branch is skipped, so no filtering happens there. That stays as it is, and the comment needs updating to say the name now narrows the list. I still need to look at what follows to confirm it reads cands after this point. A test should use two candidates where only one matches the given name, or the given date, and expect a verdict based on that one alone. It should also check that having no match still gives Mismatch.